The ComponentViewModel partial files do not build cleanly right now. Several files pull in namespaces that no longer resolve or are not needed. One member, ShowVersionControlHistoryAsync, is defined in two partial files. The bulk-extraction catch block refers to a definition-exception type through an alias that no longer fits. Enum and nested-type references in neighbouring view models are also out of step. I want the client view models to compile again, with the existing behaviour kept, especially how damaged components are reported during bulk script extraction.

In this file, the using list still brings in the Contracts.ViewModels namespaces, EldeTia.CrossPlatform, and an alias FileSystem = EldeTia.Repository.FileSystem. The alias exists only for one catch clause in the bulk extraction loop, FileSystem.Repository.Exceptions.EldeTiaDefinitionException. That clause logs "Data-integrity failure extracting script for component" and adds the proxy component to damagedComponents. The file also holds a shorter ShowVersionControlHistoryAsync. The same member is defined more fully in ComponentViewModel.27.cs, so the partial class declares it twice.

My fix is to catch EldeTia.Database.Exceptions.DataDefinitionException by its full name and drop the alias and the dead usings. The logging and the damagedComponents handling stay exactly as they are. I probably need to check that this exception is what the extraction path actually throws today. If it isn't, damaged components would fall through to the generic error path and no longer be flagged.

For the duplicate, I could delete the shorter copy outright. Instead I am wrapping it in an #if LEFT_OUT_REPEATED_MEMBER block with a note pointing to the fuller copy, so the difference stays easy to review. This is tied to other work. BulkExtractionResult moves into its own file. VersionOption.Changeset becomes CHANGESET. The VersionControlEvent reference gets its full nesting. Unused usings go from sibling files. A test should feed a component whose extraction raises DataDefinitionException and assert that it appears in damagedComponents and is logged. A second check should confirm that the history command still resolves to the single remaining ShowVersionControlHistoryAsync.